The main game controller script is hard to read and maintain. Many locals carry throwaway or unclear names, such as `myex`, `sstut`, `liun`, `struc`, `alpha`, `lai`, `tempo`, `aoo1`, `aaa` and `ccc`. The same name `lai` means two different things in two methods. There are also locals that are computed and never used, and some assignments that are overwritten straight away. I want the file tidied so each name says what it holds and the dead statements are gone. The game's behaviour, save files, analytics payloads and UI effects must stay exactly the same.

The controller works, but reading it means decoding names at every turn. The extension passed to `saveme.SetFileExtension` is held in `myex`. The lerp factor in the two fade and scroll coroutines is `struc`. The diary spread index read from the "poz" key is stored in `alpha`. The flag in the combinator scan that stays true while every slot is filled is `liun`. `lai` is a delegate invocation list in the method that asks a random ring to show, and an int index into `tmpH` in the help hotspot code. Slot loops use `stt`, `ngz` and `sltos`, and entity loops use `aoo1`, `aoo2` and `aaa`. Nothing is broken. The cost is that every edit needs a re-read first.

I'll rename in place and keep the existing Italian/English mix rather than translate the whole file. The comments and many members are already Italian, so names like `estensioneSave`, `tuttiPieni`, `iscritti`, `scelto`, `coppieHlp`, `enteDa`/`enteA` and `dato` fit. Where the meaning is generic, I'll use plain `sl`, `en`, `sprite` and `t` for the lerp factor. For the diary I'll call the index `poz` to match the key it comes from. That ties it to the comment about "poz" always being even. The HO colour block's `tp` becomes `dest`, since it holds `datoEvent.String("dest")`. I have to make sure no other `dest` is in scope in that method. The compiler will tell me if there is.

The dead code is the part that needs more care. `aLarg` and `aAlt` read `taskNotifyTxt.Width` and `Height` and are never used. `zzorny` calls `UDEA.GameKeys.Valuei(dest, "zord")` and is never used. `sstut` exists only to put 1 into the analytics dictionary, so I'll inline the literal. The payload stays `TutorialSkipped = 1`. Removing the reads is only safe if the getters and `Valuei` are side-effect free. That is probably true for a key lookup and for label dimensions, but I still need to check both before I drop them. In the cleanup path, `combSlots = new slotComb[1]` is followed at once by `combSlots = null`, so the first assignment does nothing.

In `setDataPath` the `OperatingSystem` local and `intOSverMajor` only feed one comparison. I'll inline `System.Environment.OSVersion.Version.Major <= 5`. The branch keeps the same bound and still picks CommonApplicationData or ApplicationData.

I'm deliberately not changing anything else. The wording of the existing comments stays, and so do the odd indentation in `doScrollInv`, the `StopCoroutine` calls at the end of the coroutines, and the field and method names other scripts reference, such as `invScrl`, `helpCooldownStart` and `invScrollToPos`. Renaming public members would spread the change into other scripts and the scenes, which is a different job. `myex` is private, so renaming it touches only `savemeSetup`. The `Hint`, `sC` and fountain puzzle scripts get the same local-only treatment alongside this. That includes fixing the `persitHitOver` spelling in `sC` and its redundant delegate construction and `Renderer` cast.

There is no logic to unit-test here. The check is that the project compiles and that behaviour is unchanged. I'll smoke-test the following:
- locking and unlocking the inventory, so slot usability and combinator opacity still go to 0.5 and 1.0
- the lantern lookup
- diary paging with an odd page count, where the right page still clears
- the scene hotspot help with both paired and single entries
- saving, to confirm the `.dat` extension and data folder are unchanged
- skipping the tutorial, to confirm the analytics event still reports 1